In CDEnemyManager, the parameters of GetEnemyNameByIndex and GetEnemyNameByType have terse names (`ind`, `i`). They don't say whether the value is a 1-based index or a raw enemy type, so the two methods are easy to mix up. The parameters should be named clearly, with behavior left exactly as it is.

GetEnemyNameByIndex takes `ind` and switches on it, returning names such as "Lizard" for case 1. GetEnemyNameByType takes `i`, divides it by CDEnemyUnit.ENEMY_TYPE_GAP, adds 1 to get the index, and passes that to GetEnemyNameByIndex. Because both methods take a bare int with an opaque name, a caller reading the signatures can't tell that one expects a type value and the other a computed index. That invites passing the wrong value. Renaming the parameters to `index` and `enemyType` makes the distinction plain where it matters.

I'm only renaming the parameters. I'm not introducing wrapper types or merging the methods, because the aim is readability with no behavioral change. Parameter renames are local, so the switch, the division and the +1 offset stay exactly as they are, and positional call sites are unaffected. Any callers that pass arguments by name with `ind:` or `i:` would break, so that probably needs a quick search. A test should confirm that the names returned for given types and indices are unchanged.